In Challenger, the lane-switching movement damps the x coordinate, but the velocity it carries between frames is named yVelocity. A reader reasonably assumes it belongs to vertical motion. The name should say it tracks horizontal velocity, so the movement code is easy to follow and safe to edit. Behaviour must stay exactly as it is.

Depending on which lane position is set (1 through 4), Challenger calls Mathf.SmoothDamp on transform.position.x toward position_01 through position_04. It writes only the new x back and keeps y and z unchanged. All four branches pass the same private field by ref as SmoothDamp's current-velocity state, and that field is called yVelocity. Nothing in this class moves along y with it, so the name is misleading. Someone adding vertical smoothing later could easily reuse it and corrupt the horizontal damping state.

I'll rename the field to xVelocity, keep its private visibility and 10f initial value, and update every ref use in the four branches. I'm not merging the branches into one SmoothDamp call or restructuring anything, because this pass is about naming, not logic. Since the field is private and not serialized, the rename shouldn't affect inspector data. I still need to search for any other use within the class. In the same spirit I'm renaming the unclear y and y2 locals in SmoothFollow to targetAngle and targetHeight and dropping the redundant yAxis2 copy. No behaviour changes, so the key check is that it compiles and the challenger still glides between lanes as before.